Two problems show up on the bike selection screen. Picking a jacket loops over the bike image array while it clears the jacket images, so it breaks whenever the two arrays differ in size. Also, watching a rewarded video for a bike after watching one for coins can hand out coins instead of the bike. Both should behave correctly.

The jacket selection handler loops `i` up to `BikeImg.Length` but indexes `JacketImg[i]`. If there are more bikes than jackets, it runs past the end of `JacketImg`. If there are fewer, some jacket highlights never get cleared. The fix is to bound the loop by `JacketImg.Length`, the array it actually walks.

The reward mix-up comes from a static flag. The coin video path sets `GoogleMobileAdsDemoScript.Coins = true` before `Show_R()`. The bike path, `WatchVideoForBike`, calls `Show_R()` without touching the flag. After one coin video, `Coins` probably stays true unless the ad script clears it somewhere, so the next bike video is treated as a coin reward. I could reset the flag inside the ad script after it grants the reward, but I'd need to check every callback path there. Setting it explicitly on both request paths is simpler and local: bike sets false, coins set true. I'll also update the comment beside the coin path so it states both writers. A test should watch a coin video and then a bike video and check that the bike unlocks. It should also pick each jacket index when the jacket and bike counts differ.